Per-dish manual discounts and manual reductions are currently counted only as bill-level promotions. Each dish's actual amount does not reflect them. A dish the cashier discounted by hand therefore shows its full price as received, and the per-dish promo summary misses that discount. Totals stay right only because the promotion is subtracted again at bill level. We want these item manual promotions to land on the dish: each dish's actual amount goes down by its own manual discount or reduction, and bill totals stay correct without counting them twice. Separately, the bill's "total promo excluding other amounts" figure should include round-off, which it currently excludes.

Right now the consumption amount calculation calls RefreshAmount on each order item. It sums item actuals over non-returned items and then subtracts every non-round-off promotion from the total, including per-item ones. Items never see their own manual discount or coupon, so ItemActualAmount and TotalActualAmount on the item overstate what is collected. That affects anything reading item actuals, such as per-dish summaries and prints. TotalPromoAmountExcludeOther is also computed as origin minus actual minus roundOff, so it leaves out round-off even though it should be the full bill promo excluding other amounts.

I will move the promos lookup before the item loop. For each non-returned item, I sum the promos whose ItemGroupUniFlag matches ItemPromoFlag(item) and whose code is ItemManualDiscount or ItemManualCoupon. That sum goes into a new ItemPromoAmount field, and I subtract it from both ItemActualAmount and TotalActualAmount. The bill-level promo sum then has to exclude those same codes, or they would be taken off twice. I prefer this to special-casing every consumer of item actuals, because the item itself is the truth downstream. Returned items are skipped so they carry no promo. RefreshAmount must reset ItemPromoAmount to 0 so that repeated recalculation does not stack the deduction.

The catch is code that computes "remaining" per item by subtracting all promos matching the item's flag from TotalActualAmount. Those helpers now have to add ItemPromoAmount back first, since it is already deducted. The same applies to the dish promo summary's discount comparison, where the discount shown should be ItemAmount minus ItemActualAmount minus ItemPromoAmount. ItemGroupUniFlag should default to an empty string so bill-wide promos never match an item flag. Tests should cover four things: a manually discounted item's actual drops exactly once and the bill total is unchanged; recalculating twice is stable; a returned item ignores its promos; and TotalPromoAmountExcludeOther equals origin minus actual, including round-off.